In this trading view, every asynchronous query and service call repeats the same boilerplate. It builds a WaitCallback, adds a one-line method that sends the result to the UI thread through synchronizationContest, and wraps the call in try/catch with a logging line. The F2 hold-detail query, the trade query and the stop-loss/stop-profit withdrawal each carry their own copy. The file is noisy, and a new query is easy to get subtly wrong. I want these paths to share one helper for marshalling to the UI and logging errors, with unchanged behaviour, log messages included.

Today QueryHoldDetailF2 and QueryTrade follow the same shape. Each creates its service lazily, builds a WaitCallback that points at a private trampoline (FillHoldDetailCallbackF2 or FillTradeCallback), and calls the service's *ByAsync method inside a try/catch. The catch logs a fixed Chinese prefix plus ex.Message. Each trampoline only wraps the real fill method in a SendOrPostCallback and calls synchronizationContest.Send with the result object. The withdraw path in the stop-loss code does the same via WithdrawLossProfitCallback. It differs in that its try/catch also covers building the condition and the service, so that block has to stay where it is.

The duplication is the problem. Each new async call means writing a trampoline method and a try/catch that differ only in the fill target and the log prefix. Nothing is broken. The pattern is just error-prone to copy.

I'll factor out two pieces. SendToUI takes a SendOrPostCallback and returns a WaitCallback lambda that calls synchronizationContest.Send(fill, o). This replaces every trampoline. QueryByAsync takes the query as an Action<WaitCallback>, the fill, and the error prefix. It calls query(SendToUI(fill)) inside a try/catch that logs the prefix followed by ex.Message. Passing the method group tradeQueryService.QueryTradeByAsync as Action<WaitCallback> works if its signature is just a WaitCallback parameter, which the old calls suggest. The same goes for QueryHoldDetailByAsync, though I should check both signatures compile against the delegate. SetLossProfitByAsync takes a condition as well, so it doesn't fit QueryByAsync. It just uses SendToUI directly and keeps its surrounding try/catch. I'm not turning the queries into Task/async methods. That would reach into the service classes, and I want this change to stay inside this file.

A subtle point is when the delegate target binds. The method group captures the service instance at the moment QueryByAsync is called, which is after the lazy null-check. The instance is the same one as before. Exceptions thrown synchronously by the service call are still caught and logged with the same prefix text. Exceptions thrown inside the fill on the UI thread go through Send and are not caught here, as before. Send stays synchronous, so the worker thread still blocks until the UI fill finishes. I'm deliberately not switching to Post.

Other places in this file may use the same WaitCallback-plus-Send pattern, and they could move to the helpers as well. I'll look for them, but only the three callers above have to change for this to compile. Removing the three trampoline methods is safe only if nothing else refers to them. That still needs a search, though they're private.

A test, or at least a manual check, should confirm three things. Querying trades and F2 hold details still fills the grids on the UI thread. Withdrawing a stop-loss/stop-profit still shows its message. A service that throws synchronously produces a log entry with exactly the same prefix text as before.